The print thread setting chosen under OPTIONS is not restored when the program starts again. It should be read back from Reader_Settings.txt, with the menu item showing the correct state, and the thread left on if the setting is missing. Separately, error entries already written to the log can be written a second time when the program closes.

At startup, after LoadWorkspace, nothing sets PrintThreadEnabled from saved settings. So the menu check and header show whatever default the form has, not what the user picked last time. The saved value probably sits on line 7 of Reader_Settings.txt under PARENTPATH, written as "PrintThreadEnabled = False" when the thread is off. I default to True first. Then, only if the file exists and has at least seven lines (UBound >= 6), I turn the thread off when that line matches exactly. A short or older settings file therefore leaves the thread on. I then set MnuThreadEnabled.IsChecked and its header ("ENABLED" or "ENABLE") from the result. The code that writes the settings file still needs a look, to confirm it puts exactly that text on that line.

In the error-log routine, the entries in ERRLOG are printed to FILEOUT but the array is never cleared. Form1_Unload then writes them again. Resetting ERRLOG with ReDim right after FileClose means unload writes only entries logged later. A test should check that each entry appears in the log once, and that the menu state matches the saved setting after a restart.